The hook code that changes the Gold variant's laser, rock charge, beam and bullet behaviour is cluttered with redundant casts. These include `(bool)` on Unity objects, `(int)` on layer masks, `(float)` on the beam duration and a `(double)` comparison on the flash timer. They make the hooks harder to read and review, and they suggest conversions that don't matter. I want these spots cleaned up to read like ordinary hand-written Unity C#. Gameplay must stay exactly the same: the beam's lifetime, width ramp and flicker, lock-on, ground placement, and the bullet's stopper and hit masks.

The hooks in this class use casts that do nothing. Null checks on Unity objects are written as `(bool)self.laserEffect`, `(bool)childLocator`, `(bool)modelAnimator`, `(bool)self.targetTransform` and similar. Layer masks passed to `Physics.Raycast` or assigned to `stopperMask` are cast with `(int)` before being OR'd. The beam code divides by `(float)self.duration` and tests `(double)self.flashTimer <= 0.0`. None of these casts selects a different overload or changes a value. They only add noise around logic that is already dense: the laser aim ray, the width ramp and the roughly 30 Hz flicker.

For the Unity objects, `if (obj)` and `if ((bool)obj)` both go through `UnityEngine.Object`'s implicit bool operator. Both therefore keep the destroyed-object check, which a plain reference comparison would not. So I drop the cast and keep the truthiness test. I will not switch these to `!= null`. One spot under the "LeftFist" lookup already uses `transform != null`, and I leave it as it is. Rewriting that check is a separate question and not part of a behaviour-neutral cleanup.

For the masks, `LayerMask` converts implicitly to `int`. So `LayerIndex.world.mask | LayerIndex.CommonMasks.characterBodiesOrDefault` still compiles as an int OR and feeds the `int layerMask` parameter of `Physics.Raycast`. The same holds for the ground raycast that uses only `LayerIndex.world.mask`. For `stopperMask`, which is probably a `LayerMask` field, the int result converts back implicitly. The bit pattern is the same either way. I do still need to confirm that `characterBodiesOrDefault` is a `LayerMask` or an `int` and not some other type. If it were something else, the OR would not resolve the same way.

On the numeric side, `self.duration` is assigned directly from `Configs.auriBeamDuration` and compared with `self.age`, so it is probably already a float. If so, both the `self.duration - self.age > 0.5f` test and the `self.age / self.duration` width are unchanged. I should check the field's declared type before removing the `(float)`. If it were an int, dropping the cast in the subtraction would still promote correctly because `age` is a float. The division would also stay a float division. Widening a float to double is exact, so `(double)self.flashTimer <= 0.0` and `self.flashTimer <= 0f` agree for every value. That includes negatives and zero, where both are true, and NaN, where both are false. The flicker reset to 0.033333335f is unaffected.

Nothing outside these hooks needs to change, since no signatures or types change. The empty `if (modelAnimator)` block stays an empty block. Removing it would be a separate decision. The two Gold-name checks that set `modelAnimator.speed = 1f` keep their structure too. One of them dereferences `self.characterBody` without a null guard, but that is not something this cleanup touches.

There is little logic to test, so the main check is that the project compiles with no new warnings. Beyond that, a manual check against the Gold variant should confirm the observable behaviour is identical. The laser should still widen until half a second remains, then flicker. It should still lock onto the first enemy-finder result and stop at world or character geometry. Rocks should still drop onto the ground raycast point, and the charged bullet should still stop on world and entityPrecise.